The declinaisons view model still uses placeholder local variable names such as ssss, iiii, xxxx and mmmm. They appear in column removal, size header labelling, adding a size column, deleting variants, and the checks that tell whether a size, a colour or a variant is already used in sales or purchase documents. These names say nothing about what they hold, so the code is hard to read and review. I want each of these locals renamed to a descriptive French name that matches the codebase, with behaviour left exactly as it is.

The locals in this view model have placeholder names that carry no meaning. ssss holds the GridColumn taken from mygriddeclinaisons.Columns by mynomcol and then removed. iiii holds the size id parsed from a column's MappingName when the grid headers are relabelled. xxxx is a temporary ObservableCollection of IDictionary rows copied from data_set before data_set is rebuilt with the new size column. mmmm has two uses. In the delete paths it is a single produit2 row. In the usage checks it is a list of produit2id values. Someone reading the Contains calls over detcdeviss, detccs and the other document tables has to scroll back to find out what mmmm is.

What I want is a pure rename. The names should follow the French identifiers already used in the file, such as resultat, tailleid and couleurid. I plan colonne for the removed column, idtaille for the parsed size id, and lignes for the copied rows. For the row about to be deleted I plan produit2asupprimer, and for the id lists produit2ids. Reusing one name for mmmm everywhere would hide the fact that it is sometimes an entity and sometimes a list, so the two meanings get different names. I am renaming only the locals and leaving the surrounding structure alone. That includes the empty catch around Convert.ToInt32, the reads through mycontext with deletes through a short-lived departmentContext, and the long chains of FirstOrDefault checks. Changing any of those would mix behaviour changes into what should be a pure readability change.

Scope needs care. Each mmmm is declared with var inside its own method or block. That includes the two delete blocks, the check on MyCurrentItem, and the two checks filtered by tailleid and couleurid. Renaming them independently cannot collide. I have to confirm that produit2asupprimer, produit2ids, idtaille, lignes and colonne do not shadow a field or another local in the enclosing scopes. C# would reject a local that clashes with one in an enclosing block, so the compiler will catch that. The lambdas already use p and x as parameters, and the foreach loops use item and itemd, so the new names do not clash with them. In the size-column code the inner loop variable x stays as is, since it only lives inside that loop.

The captured variables matter. idtaille is captured by the lambda in query.Where(p => p.tailleid.Equals(idtaille)). produit2ids is captured inside Where expressions that EF probably translates to SQL IN clauses. Renaming a captured local does not change the expression tree's shape for translation, so the queries should behave the same. Each rename has to reach every use, or the build fails. That makes the compiler the main safeguard against a missed reference.

Nothing outside the file should change. These are locals, not fields or properties, so no XAML binding or other class can refer to them. The explanatory comments already describe behaviour without naming the old identifiers, so they stay untouched.

For verification, a clean build is the main check. After that, a smoke test through the existing UI covers the rest. Adding a size column should rebuild data_set with the new key set to true. The headers should still show taillelibelle for numeric mapping names. Deleting a single variant and a selection of variants should still remove the rows. A size or colour that appears on any document line should still be reported as used, and one with no variants in list_produit2 should be reported as unused.